The level-complete screen code is hard to follow and easy to break. Sprites and their helper points are fetched by bare numbers, so nobody can tell which panel or anchor position each index means, or catch a mismatch when the asset bank is re-authored. Worse, the trophy threshold variables are mislabelled: the 65% cut-off is called "gold" and the 90% one "bronze", while the rest of the code treats them the other way round. Please make this readable and self-describing without changing any gameplay, trophy, reward or rendering behaviour.

Right now the level-over setup pulls sprite 0 and sprite 2 from m_LevelBank and then reads helpers 0 through 10 off the first and 0 and 1 off the second. The locals are named sprite1 and sprite2, which is wrong twice over, because they hold bank entries 0 and 2. The render paths use GetSprite(1), (2), (3) and (4) with no hint of what each one is. From how the results are used I can tell that entry 0 is the level-over panel, 1 is the progress bar, 2 is the in-game stats overlay with bullet and zombie counts, 3 is the pause overlay and 4 is the level-over buttons. Helpers on the level-over panel are, in order: the money, platinum, gold, silver and bronze reward positions, then the plain, fat, police, rifleman and bilious kill-count positions, and last the title position.

I'll give each of those indices a name and cast the named value to int at the call site, using an Assets grouping for the bank (LevelUI) and one for each sprite's helpers. Other screens are moving to the same style, with Assets.LevelSelect, Assets.MainHelpers and Assets.FrontEnd.Title, so this keeps the convention uniform. I could have used private int constants inside this class, but a shared asset-index grouping sits next to the data it describes and is where a re-export would be checked. The key requirement is that every named value equals the literal it replaces, because the bank order is fixed by the data file. If any enum member is off by one, the wrong panel draws or a helper cast to GenericNode picks up the wrong anchor. I'll also rename sprite1 and sprite2 after what they hold.

The threshold names are the real trap. The code declares goldLimit = 65 and bronzeLimit = 90, yet each band check that awards eLevelTrophy.eGold tests completion against bronzeLimit, and the bronze band tests against goldLimit. So it behaves correctly, but only because two wrong names cancel out. Anyone who "fixes" one comparison would break the trophy logic. The fix is to swap the names at the declaration and at every use: the platinum-band checks, the gold and silver band conditions, the bronze-band condition, the currentPercent comparisons that decide which reward has already been paid and clear m_iGoldReward or m_iBronzeReward, and the completion test before the money-counter sound. Because every occurrence moves together, each comparison keeps the same number on the same side, and silverLimit and platinumLimit do not change. I have to be thorough here. A single missed reference would still compile and would quietly change which reward is granted.

While I'm in here I'll drop noise casts. The explicit (float) on m_iZombiesInSceneWithUpgrades and m_iZombiesKilled is an implicit int-to-float widening, so the value is the same. The "as Component" on LoadingScene.Instance passed to SceneManager.SetComponent should be redundant if Instance is already typed as a Component subclass. That is probably the case, but I'll confirm the declared type before removing it.

None of this should change behaviour. The completion percentage is still computed the same way, so whatever the code does when zCount is zero stays as it is. I'm not adding any logic.

To test it, I'd pin down first that each new named index equals its old literal, for the bank sprites and for both helper sets. Then I'd run trophy and reward checks at completion values on each side of 65, 75, 90 and 100, with several previous currentPercent values. Those should confirm that the trophy set, which levels get unlocked, the reward totals and whether the money sound plays all match the current results exactly.